The rule-loading code in HomeTech.Rules is hard to read because its local variables have placeholder names like aa, bb, cc, b1, b2, parts and fileShort that say nothing about what they hold. fileShort actually holds a full path. Anyone changing how rule files or conditions are parsed has to trace every line to follow it. I want these locals to have names that describe their contents, so the parser can be reviewed and maintained safely. Rule loading and parsing must behave exactly as before.

LoadRuleFiles walks every file returned by Directory.GetFiles and skips any whose name without extension starts with "!". It reads the remaining files line by line, hands the lines to ParseRules, stamps the result with the file name without extension, and adds it to rules. ParseRules builds a RulesFile. For each trimmed line it either sets the interval, creates a command rule for lines starting with "@", creates If/Then/End markers for "#IF", "#THEN" and "#END", or tries to split the line into a condition item. The logic works. The trouble is only that aa, bb, cc, b1 and b2 hide what each value is. fileShort is actively misleading, because GetFiles returns full paths and the code passes that value straight to File.ReadAllLines.

My plan is a pure rename with no logic changes. aa becomes rulesFile and bb becomes rule, since it is the RuleBase that ends up in rulesFile.rules. cc becomes ruleItem. b1 and b2 become operStart and operEnd, because they bracket the operator span within the line. parts becomes intervalStr, because it is the text after the first space that gets parsed as seconds, not a collection of parts. fileShort becomes filePath. I could also restructure the parser, for example by pulling the condition split into a helper. That would mix a behaviour-risky change into what should be a mechanical one, so I am not doing it here. hlavniOperace stays as it is. Its meaning is clear enough from the comment, and renaming a field reaches beyond the locals I am tidying.

The edge cases matter only in that the rename must not disturb them. The condition split reads line[operEnd] in a while loop with no explicit bound. That is safe because the line is already rejected when its last character is one of the operator characters, so the scan stops before the end. The interval branch uses Substring from the index of the first space, so intervalStr keeps a leading space. int.Parse tolerates that, and any failure still lands in the empty catch, which leaves the default interval. None of these paths change. I just need to make sure every reference is renamed consistently, including the return statement and the final null check before adding to rulesFile.rules.

Nothing outside this method depends on these names, because they are all locals. The public surface stays the same: LoadRuleFiles, the FileName and tsInterval fields of RulesFile, and the Operation, LeftSide and RightSide properties of RuleItem. The same placeholder style shows up in the sensor queue and device-loading code and in the BLE helper, and I am giving those the same treatment. Any other spots with names like aa probably still need a look later.

A test should pin down the parser's observable behaviour, so the rename can be seen to preserve it. "temp>=20" should yield LeftSide "temp", Operation ">=" and RightSide "20". A line with no operator, or one ending in an operator such as "temp>", should produce no item. "@..." should produce a Cmd rule carrying the whole line. The marker lines should produce If, Then and End in order. An interval line with a valid number should set tsInterval to that many seconds, and a malformed one should leave the default. For loading, a directory with a "!"-prefixed file should skip it, and the loaded RulesFile should carry the file name without its extension.

The compiler will catch any reference I miss, since leftover old names would no longer resolve. The real check is that the tests above pass unchanged before and after.